The anniversary check in ImpExpJubilaeum leans on an implicit conversion of the entry date when it computes the anniversary date. It should use an explicit date conversion instead. That makes the import compile cleanly under stricter type checking without changing which entries are skipped.

Right now the check adds aryJubiItem(0) years to BSS.bssItem.eintrittDat through DateAdd(DateInterval.Year, …). If the result is later than a known austrittsDat, it sets addThisItem to False and writes the leaving date into hinweis. eintrittDat goes into DateAdd as is. The project is probably moving toward stricter type checking: nearby code now qualifies calls such as DateAndTime.Day, PrAllg.isDatenCacheChanged and the Projektion members. If eintrittDat is not typed as Date, relying on implicit conversion there likely breaks or triggers warnings.

I wrap eintrittDat in CDate and leave the rest of the condition alone. Converting at the call site is the smallest change that keeps the behaviour. Changing the field's type would ripple into other code.

One edge case is an empty or invalid eintrittDat. CDate would throw on it, and that probably still needs a look. The comparison against austrittsDat also stays implicit. A test should pin down that an entry whose anniversary falls after a known leaving date is still skipped with the same hinweis text.